Two things go wrong once a session runs past its first game. In survey mode, starting a second game from the main menu (pause, Main Menu, New Game) does not reliably send the new pre-test answers to REDCap under a fresh record ID the way the first game does. And when the house scene is loaded again, as it is for the build-kit round, the actions taken there do not reach the action log that is kept from the first house, so the submitted analytics and the on-screen room text miss them. Every game, and every house visit, must be recorded.

The current survey test jumps straight into PreTestScene and checks only a single pre-test submission. That covers neither the real path through MenuScene with surveyMode on, nor a second game begun from the pause menu. The gap I care about is that state from the first game, such as the record ID or whether submission has already happened, stops the second game's pre-test from being posted. So the test should start from the menu, play the first game through to HouseScene, then press P, choose MainMenu and NewGame, answer again and continue. It should wait until RecordID.GLOBAL_RECORD_ID becomes "3", the next ID the fake server probably hands out, and check that record "3" holds the new answers. The menu test should likewise show that returning to the menu submits once per game, not once per session.

The action log has a related cause. The Actions object from the first house is kept, so a reloaded HouseScene probably brings its own Actions component. Room triggers and grabs in that scene call RecordAction on the new component, and those entries never reach Actions.Instance, which is the log that TrueSubmit sends. I could destroy the duplicate on load, but other components may already hold a reference to it. It is simpler for RecordAction to check whether it is the Instance and, if it is not, pass its currentRoom and the action on to the Instance. That keeps the room in step for the room text as well.

In the analytics test I will load HouseScene a second time, enter Round1 with LeftShift+K, and note GetLogActionID before any actions. Comparing against the ID after the fact proves nothing, so the test should expect exactly three new entries: logged + 3. It should also check that the screen shows "in the Kitchen", so the forwarded currentRoom is covered too.